The Bonjour browser currently runs its own UDP socket bound to a single end point and speaks to the multicast DNS group by hand. That gives no control over which network interfaces are browsed and leaves multicast handling to code we maintain ourselves. Browsing should instead run on a maintained multicast DNS implementation. It should work on the network interfaces a caller picks, and on all multicast-capable ones when none are picked. Found services must still report the same name, host, address, port and TXT properties, and must still be resolved and renewed as before.

The resolver is moving onto Makaretu's MulticastService. It will key its services by Makaretu's DomainName and send Makaretu messages, so Service has to follow. Today Service takes our own Network.Dns.DomainName as its full name and takes the instance name from its first element. Resolve collects a List of our Question objects for SRV, TXT and A and passes them to resolver.Query. Matching of known addresses goes through the static Same helper, which compares the two names' ToString output ignoring case.

I'll change FullName and the constructor to Makaretu's DomainName and read the instance name from Labels[0]. Resolve will build one Makaretu Message with its questions and pass that to the resolver, so resolver.Query has to accept a Message. The endpoint addresses are part of what callers see through IService. They probably keep our DomainName, which is a plain list of labels and is losing its dotted-string constructor. Same depends on how that type prints, so I'll drop it. Instead I'll compare the label sequences with an ordinal case-insensitive comparer, which matches the old case-insensitivity without reformatting either name. For the A question I'll build the Makaretu name directly from the endpoint's labels rather than joining and splitting on dots, so a label that contains a dot isn't split apart. The resolver, our DomainName and any other users of the dotted constructor or Same still need a look.

The test should stop hand-crafting UDP packets. Instead, a second MulticastService limited to the loopback interface advertises a _raop._tcp profile with a "cn" property, and the resolver browses on loopback only. It should check the instance name, that the endpoint's labels equal the advertised host name's labels, the loopback address, port 7000 and the TXT value. Those checks cover the Labels[0] naming, label-based address matching and the SRV, TXT and A follow-up queries together.